Confirming a load from iCloud freezes the game. Right after starting the cloud load, the dialog handler busy-waits on the main thread for the load to finish, so nothing else runs and the app hangs, possibly forever. The game should keep running while the load completes. It should still relaunch only when the load finished without an error.

Today, once the user confirms, the handler calls UnityApplication.Instance().LoadFromICloud with a 10f argument and the LoadICloudResult callback. It then spins in an empty while loop until UnityApplication.loadingFromCloudDone becomes true. If the load completes through work that needs the main thread, such as a per-frame update or a callback dispatched on it, the flag can never be set while the loop holds that thread, and the app deadlocks. Even when the load finishes elsewhere, the frame is frozen the whole time. I can't simply add a sleep or a yield inside the loop, because this is a static class with no coroutine host.

So I'll put a small private MonoBehaviour inside ICloudDialog. Its Update checks loadingFromCloudDone once per frame. When the flag is set, it destroys its own GameObject and, if cloudLoadError is false, calls AJavaTools.Util.RelaunchGame. The handler creates that GameObject, marks it DontDestroyOnLoad so a scene change doesn't kill it, and adds the component. Destroying the object first means it acts only once, even when an error ends the wait. I also need to reword the comment above it, since the code no longer spins. A test should set the flag from outside and check three things: a relaunch when there is no error, no relaunch when there is an error, and that the waiter object is gone afterward.